The Java-style input stream wrapper does not behave the way Java callers expect. At end of stream `read` returns 0 instead of -1, so read loops never end. A short read can write stale bytes past what was actually read. `skip` reports the stream's new position rather than how many bytes were skipped. These need to match Java semantics.

This class adapts a .NET stream, `csRS`, to a Java `InputStream` API. Today `read(sbyte[] b)` reads into a temporary byte array and then copies all `b.Length` entries. When `Read` returns fewer bytes, the tail of `b` gets zeros from the temp buffer instead of being left alone. Both `read` overloads pass .NET's end-of-stream value of 0 straight through. Java callers wait for -1, so a typical read loop spins forever. `skip` returns the result of `Seek`, which is the absolute position, not the count Java expects. Those only match when skipping from position 0.

I'll copy only `numRead` bytes. I'll map a 0 result to -1, but only when a non-empty read was requested: `b.Length > 0` in one overload and `len > 0` in the other. A zero-length read legitimately returns 0 in Java as well. For `skip`, I'll record `Position` before seeking and return the difference. That keeps the existing `Seek` call rather than reimplementing skip by reading. Tests should check:
- -1 at end of stream from both overloads, and 0 for a zero-length request
- the buffer past `numRead` is left untouched on a short read
- skipping from a non-zero position returns `n`